In a collaboration project, when a row lives in several drawings, only the checkout result of the last drawing is kept. If an earlier drawing's checkout is refused, the operation still carries on as if every checkout succeeded. A refusal of any drawing should make the result false.

Right now, in a collaboration project, the code loops over each class row and over every PpObjectId that _dlm.FindAcPpObjectIds returns for it. For each one it assigns the return value of DownloadAndCheckOut(ppObject.DwgId) straight to result. So every iteration overwrites the one before it. A false from an earlier drawing is lost whenever a later drawing checks out fine. The comment even says so. That is wrong: the rows get written when one of their drawings was never checked out.

My fix is to set result to false only when a checkout fails. That way a failure sticks once it happens. I considered "result = result && DownloadAndCheckOut(...)", but it short-circuits, so after the first failure the remaining drawings would not be downloaded at all. Explicit false-latching keeps every call running. This assumes result starts out true before the loop, which I still need to confirm. I will also update the comment. A test should have a refused checkout on any drawing other than the last, and expect false overall.